The key utility classes under ElvoTor.Utils.Keys import many namespaces they no longer use, such as System.ServiceProcess, the scanner interfaces, the print and server types, and the key helper interfaces. Trim each file's imports to what it actually needs, without changing behaviour. This cuts noise and needless coupling while the key services are being reworked.

Two files in the ElvoTor.Utils.Keys namespace carry the same block of using directives. The block includes System.ServiceProcess, ElvoTor.Types.Users, ElvoTor.Scanner.Interfaces, ElvoTor.Types.System, ElvoTor.Types.Server, ElvoTor.Types.Print and ElvoTor.Helpers.Keys.Interfaces. It looks copied from one file to the other, and these classes probably use none of those types. The key data handling is moving into service classes like ElectronicKeysService, with a matching interface for mechanical keys. So now is a good time to stop these utilities depending on those namespaces.

The risk is dropping an import whose type is still used somewhere, for example a user, server or print type. An extension method brought in by a namespace also wouldn't appear as an obvious reference. I'll check each removal by building rather than by eye. If something breaks, I'll keep that single using instead of adding a fully qualified name. I'm doing the same trim in both files so they stay consistent. No behaviour changes, so nothing new needs testing; a clean build and the existing tests passing are enough.